updateJobActionLastRun discards the run time passed to it and writes the current time into RunTimeLast. A job's last-run record should hold exactly the time the caller gives, and the test should check that exact value rather than only "recent".

Right now updateJobActionLastRun attaches the job action and marks only RunTimeLast and LastUpdated as modified, but it sets both to DateTime.Now. The runlasttime argument is never used, and the comment there even says both get the current time. Any caller that records a specific run time is quietly overridden. The fix is to assign runlasttime to RunTimeLast, leave LastUpdated at the current time, and correct the comment to match.

The existing test can't catch this, because it passes DateTime.Now and only asserts the stored value is later than a minute ago. I'll pass a fixed, clearly distinct value, 2026-05-06 07:08:09, and assert the column equals it exactly. The method should still return "". The conflict check that follows, where another writer changes EveryHowMany, stays as it is. A value with whole seconds avoids any sub-second precision question in the database.